When I select a tab entry that is listed under a node in the configuration tree, the tab control doesn't switch to that node's tabs. It only tries to select the tab within whatever tabs are already showing, so tabs from other nodes never appear. Selecting a tab should show its parent node's tabs with that tab active.

Today OnSelectedItemChanged stores e.NewValue in NodeData. If that value is a TreeViewNodeProvider, it loads node.TabsProvider into tc and selects index 0. For anything else it just sets tc.SelectedItem to NodeData. That only works when the tab control already holds the clicked tab's owner's tabs. A tab from a different node is probably not in ItemsSource at all, so nothing useful happens.

The fix is to find the owning node when the selection isn't a node itself. I'll scan the sender TreeView's Items for the TreeViewNodeProvider whose TabsProvider contains the selection cast to ITreeViewTabProvider. That needs System.Linq, System.Windows.Controls and the interfaces namespace. Then both cases share one path: set ItemsSource, and select the first tab if the node itself was clicked, otherwise the clicked tab. Using FirstOrDefault instead of SelectedIndex = 0 copes with a node that has no tabs. The scan only covers top-level Items, so deeper nesting would not resolve; that probably matches the tree's shape, but it still needs a look. If no owner is found, nothing changes. A test should confirm that clicking a tab under a second node swaps in that node's tabs and selects it, and that clicking a node selects its first tab.